The rendering view's designer code does not build because it refers to the exposition trackbar manipulation enum under the wrong namespace. The project needs to compile, and the view needs to open in the designer, with the exposition control starting with no trackbar manipulation.

In InitializeComponent, _expositionUserControl gets its ExpositionTrackBarManip set to EXPOSITION_TRACKBAR_MANIP_NONE through the fully qualified name JalnoRia.Tools.EXPOSITION_TRACKBAR_MANIP. The property probably expects the enum declared directly in the LanteVia namespace, so that qualifier either fails to resolve or names a different type. Around it, I am clearing dead usings and filling in missing types so the project builds again, and this line is one of the build errors.

I will point the qualifier at LanteVia.EXPOSITION_TRACKBAR_MANIP, the fully qualified form the designer writes itself. Declaring a matching enum under JalnoRia.Tools would create a second, distinct type, and the assignment would still not compile. Dropping the line would rely on NONE being the default, which I have not checked, so I keep the explicit value. Other designer files probably use the same JalnoRia.Tools qualifier and need a search. The checks are that the project builds, the view opens in the designer, and ExpositionTrackBarManip is EXPOSITION_TRACKBAR_MANIP_NONE after InitializeComponent.